The init scene only starts the framework; nothing creates the game's own managers. The menu and game scenes load beside init and expect the utility object with its per-mode settings, the sound, tween, prefab, pool, mode, achievement, highscore, notification, brawl, particle and background handlers to exist already. Today they are missing, so those states cannot run. The init scene should also create every long-lived manager once, configured well enough (mode settings, sounds, particle sample, backgrounds and their depths) that the menu and game work for the whole session.

Right now `InitScene.Build` creates a single "Core" object carrying `CoreBootstrap`. That starts the framework and does nothing else. The state scenes (menu at index 2, game at index 3) load beside init and use managers such as `GUtility`, `SoundsManager`, `ModeManager` and `GameBackgroundsHandler`, which live for the whole game. No scene creates those, so the first lookup in the menu or game fails.

I want the managers in the init scene itself, under one "Managers" root, because init is the only scene that stays loaded for the whole session. I could build them inside the menu or game builders and mark them persistent, but the states come and go. Each return to the menu would then need a guard against duplicates, and a manager owned by one state would be missing in the other. Putting them in init avoids both problems.

Most managers only need their object; `View.Add` gives me that. Several have serialized references, and I hand those to `View.Fill`, which probably creates child placeholders for them. Some need more than a placeholder. `GUtility` needs its `EMode` list: one entry per mode from Classic to Brawl7, indexed by `GameModes`, because saved progress is indexed the same way. That list is long enough to live in its own `ModeSettings.Build` helper. `GUtility` also needs an empty `Achievements` list rather than null, a `LineRend` child, and a `BlockImage` transform. `SoundsManager` needs entries for `MergeTiles` and `ComboMerge`, each with an empty `uniqueModeSound` dictionary, so lookups fall back to the default sound. `ModeManager` gets Challenge requiring level 2.

Two handlers also need components on the objects that `View.Fill` creates. `CustomParticlesHandler.AnimTextMesh` gets a `TextMesh` and a `TrailRenderer` and stays inactive, since it is a sample to copy. `GameBackgroundsHandler` gets a `Camera` on its camera object and a `SpriteRenderer` on `aslGradient`. For every value of `BackgroundType` I create an inactive background object under the canvas. Its parameters are `UnderAll` depth, `CameraClearFlags.Depth` and background set to true, so a future enum value does not leave a type without parameters. The depth dictionary needs all three `DepthType` keys (-10, 5, 50), or switching depth would throw on a missing key.

The economy and multiplayer features have their own long-lived objects. I call `EconomyViews.BuildInit` and `MultiplayerViews.BuildInit` with the same root rather than listing their managers here. That keeps this file about the core game, and those helpers still need to exist with that signature. The menu and game builders in the other new files rely on these managers being present, so the three builders have to agree.

A test should build init and check that each manager exists exactly once under "Managers". It should check that `EMode` has one entry per mode up to Brawl7, with Multiplayer flagged, and that `gameSounds` has both keys. The backgrounds handler should have one parameter entry per `BackgroundType` and all three depth keys. Finally, it should load the menu and game scenes beside init and confirm that no missing-reference errors appear.